The completion callbacks in the TrackerAppSoapService proxy check and raise delegate fields with unclear two-letter names such as gz, ha, hb through hh. Nothing in a name says which operation it belongs to, so checking that OnaddTextFieldOperationCompleted raises the addTextField completion and not another means hunting down the field's declaration. The same naming appears in the other generated service proxies. Each field should instead be named after its operation, so the callbacks read for themselves, while behaviour stays exactly the same.

Each async operation in TrackerAppSoapService has a private callback, such as OnaddTextFieldOperationCompleted or OngetFields2OperationCompleted. The callback checks a delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the delegate. Operations with no result get a plain AsyncCompletedEventArgs with Error, Cancelled and UserState. Operations that return data, like getFields2, getArtifactDetailList2, findArtifacts and getArtifactData2, get their own CompletedEventArgs type built with invokeArgs.Results as well. The logic is fine. The trouble is that the fields are called gz, ha, hb, hc, hd, he, hf, hg and hh, and those names tell nobody which operation they serve.

That matters most because of how these callbacks fail. If the field is null, the outcome is dropped, including any Error. The doc comments already warn about this. When someone asks why a failed addSingleSelectField call went unnoticed, the first question is whether a handler was attached to the right event. With ha in the callback, you have to find where ha is declared and which public event writes to it before you can even start. A name like addSingleSelectFieldCompletedEvent answers that on sight.

My plan is a pure rename. Each field gets its operation's name plus CompletedEvent: addTextFieldCompletedEvent, addSingleSelectFieldCompletedEvent, addMultiSelectFieldCompletedEvent, addUserSelectFieldCompletedEvent, getFields2CompletedEvent, getArtifactDetailList2CompletedEvent, findArtifactsCompletedEvent, getArtifactData2CompletedEvent and setArtifactData2CompletedEvent. I also thought about leaving the short names and adding a comment that maps each one to its operation. I'm not doing that, because the compiler never checks a comment, and a mapping like that goes stale the first time someone moves a field. A name is checked at every use. I'm also not reshaping the callbacks while I'm in here. The null check, the cast, and the event-args construction stay identical, so a reviewer only has to confirm that old and new names match one for one.

The callbacks are only the places that read the fields. The field declarations, and the custom add and remove accessors of the public completed events that write to them, probably need the same rename. I'll go through the whole class for every remaining use of the old identifiers rather than trust a text search for two-letter strings like ha or he, which will match inside unrelated words. Because the class is partial, other parts of it may touch these fields too, and I'll check those. The sibling proxies in the other service namespaces use the same scheme (setTrackerData, addDateField, deleteField, addMultiSelectField2, getArtifactDetailList3 and so on). I'm applying the same naming there so one convention holds across all of them. Where a comment mentions an old field name, it gets the new name as well, so the text keeps matching the code.

The edge cases are mostly about mismatches. A callback that ends up referring to the wrong operation's field would still compile, because every no-result operation uses the same delegate type. So I'll check each pairing by eye: the name after On must match the field's prefix. The four operations with results have distinct event-args types, so a mismatch there would probably be caught at compile time, but the void ones would not. The CompletedEvent suffix should also not collide with any existing member name in the partial class.

For tests, the build proves no old reference is left. For behaviour, I'd attach a handler to an operation's public completed event, trigger that operation's completion callback with an InvokeCompletedEventArgs that carries a known Error and UserState, and check that the handler runs once and receives the same values. Results should also arrive for the result-bearing operations. I'd run this for each operation, so that any wrong pairing shows up as the wrong handler firing. A second case, with no handler attached, should confirm the callback returns quietly, as it does now.